When a sub-account (hojo) is newly registered during a relation run, the data record that triggered it never learns the new sub-account's Id. This also happens when the same sub-account name under the same parent account was already queued for registration earlier in the run. Later steps then lack the Id they need. Separately, the duplicate-GUID consistency check fails on any account that has no sub-account collection. Both cases should work.

In the block that queues new sub-accounts, I build a HojoListItem with an Id, Name and ParentId (the parent name comes from data.KanjoName) and add it to additionalHojoList. I only log the Id and never write it back to data. The branch I'm in probably runs only when the item isn't queued yet, so a second record with the same HojoName and KanjoId gets nothing either. I'll assign data.HojoId = item.Id right after the Add. In a new else branch I'll look up the already-queued item with additionalHojoList.Find, matching Name to data.HojoName and ParentId to data.KanjoId, and take its Id. Matching on both fields matters because the same sub-account name can exist under different parent accounts. I'm assuming the enclosing condition guarantees the item exists when we reach else. I need to confirm that, because Find returning null would throw.

In the GUID check, I call HojoCollectionToHojoList(kamoku.Value.hojoCollection) for every kamoku in latestList and currentList. Accounts without sub-accounts probably have a null collection, so the call likely blows up before the MSG999 logic runs. I'll short-circuit on hojoCollection != null in both loops rather than change the helper, because other callers might rely on its current behaviour. Tests should cover two records sharing a new sub-account name under one parent, where both should get the same Id. They should cover the same name under two parents, with distinct Ids. And they should cover an account with a null hojoCollection, which should not raise MSG999.